The conversation API's dialog option states and say styles use ad-hoc names (Visible, Invisible, AlwaysInvisible, None). Everywhere else, script-facing constants follow the e-prefixed convention, such as RoundDirection.eRoundDown. Scripts that check or set option states should be able to use eOptionOn, eOptionOff and eOptionOffForever, and DisplayOptions should default to eSayUseOptionSetting. Behaviour must not change: options turn off and on again, an option turned off forever stays off, and positions outside the list read as off.

In the conversation class, GetOptionState returns Invisible when no option exists at the position, AlwaysInvisible when the option's alwaysInvisible flag is set, Invisible when isVisible is false, and Visible otherwise. SetOptionState maps each of those values onto the two flags. DisplayOptions defaults its say style to None. None of this logic is wrong. Only the names are out of step with the e-prefixed constants that scripts use elsewhere.

I want a pure rename, not aliases or a mapping layer. Keeping both spellings would leave two names for one value and make it unclear which one scripts should use. So Visible becomes eOptionOn, Invisible becomes eOptionOff, AlwaysInvisible becomes eOptionOffForever, and the DisplayOptions default becomes eSayUseOptionSetting. The member names in the enum declarations have to change to match, and that is probably in another file. Any other callers of these enums also need a look. I am adding using System at the top of this file along with the rest.

The order of checks in GetOptionState matters and stays the same. The null check comes first, so a missing option reads as eOptionOff. The alwaysInvisible check comes before isVisible, so setting eOptionOn after eOptionOffForever only sets isVisible and the option still reports eOptionOffForever. Tests should cover four things: a fresh option reads eOptionOn; switching it off and on round-trips and changes the visible count; off-forever survives a later eOptionOn; and positions 0 and beyond the list read eOptionOff, with SetOptionState at those positions leaving the real option untouched.